SaveLoad keeps a static instance handle that is assigned in StartInit but is apparently no longer needed, which leaves dead global state behind. Profile-line parsing also converts the level's line and tag separators to text on every call. Drop the unused singleton and parse against the separators as strings.

At the moment SaveLoad exposes a public static `use` field that StartInit sets to `this`, so any code could reach the component globally. Some of its methods, such as ToInfoLine, are static, so the handle looks redundant. Before deleting it I still need to search the project for remaining `SaveLoad.use` references, since removing the field will break any callers. StartInit becomes an empty method, but I keep it because other code probably still calls it during startup.

ToInfoLine currently calls ToString on ControlLevel.lW and ControlLevel.tW, which implies those separators are chars or some non-string type. I intend to make them strings in ControlLevel, so ToInfoLine can use them directly. Both Contains and Split with a string array already accept strings. The separators must keep the same text as before, or existing saved profiles will no longer split correctly. Any other place that uses lW or tW as a char needs a look too. A test should parse a known saved line, one with and one without the sub-info separator, and check that SubInfo and the parsed info values come out the same as they did before.